Logos returned for a product come back without their school set, so code that uses them for that school has no school context. Separately, the store's logo list is filtered on the wrong field and can include or drop the wrong entries. Both should return correct, complete logo data.

The product-logo lookup reads rows through StoreLogoProductGet and fills a List<StoreLogo> with cCBO.FillList. The school id is known at the call but never reaches the objects. The rows probably carry no school column, so each logo ends up with an empty school_id. I'll set c.school_id = schoolId on every item after the fill. FillList might return null, so I'll guard for that. Stamping the objects is simpler than changing the stored procedure or the fill helper, and it leaves other callers alone.

StoreLogosGet builds its list from StoreLogoCategoriesGet and then filters on LogoCategoryId > 0. Its purpose is to return logos, so the test should be on LogoId. Filtering on the category keeps category rows that have no logo. Tests should check two things: every product logo carries the school id that was passed in, and StoreLogosGet drops entries whose LogoId is null or zero, even when they have a category.